In the diagram editor, the far end of each horizontal grid line on the triangle is worked out from a vertical coordinate. It only lands on the right side because the picture box happens to be square. Each line should end on the triangle's right side whatever the box's shape, so the grid stays correct if the box is resized.

In frmDgrmEdit the loop over i from 1 to 9 draws each horizontal grid line. It runs from the left-side point (lmk, hmk) to a far end whose x is hl = yL - (cdel / 2) * i. That treats yL as an x coordinate. The old comment already says this matches the right-side point xR - i*cdel/2 only because xR and yL are both 270 in the 315 by 315 box. I will compute hl from xR and keep hr = hmk. Inside the square box nothing moves, but the code is now right if the box is not square. Patching the comment or asserting that the box is square would leave the same latent bug in place.

Because the drawing in the square box looks the same before and after the fix, the test cannot tell the old code from the new. It can only pin down the intended geometry. I add a check to the existing DiagramEditorTests case that loads the diagram. It takes the end of the 10 % line, TrianglePoint(f, 0, 90, 10). A pixel 5 px to its left must not be white, which shows the grid line reaches the right side.